When the same email gets analysed from more than one thread at once, the "already analysing" guard can let two analyses of the same item run together, or leave the shared tracking list in a bad state. Each item should be analysed by only one caller at a time.

Right now the method checks whether the static AnalyzingEmailEntrys collection contains rdoMail.EntryID, returns if it does, and otherwise adds the EntryID. In the finally block it removes the EntryID. Because the list is static and shared by every instance, two threads can both pass the Contains check before either one calls Add. Then both analyse the same item. Calls to Add and Remove that overlap can also corrupt the collection, since it is probably an ordinary List or HashSet and not built for concurrent use.

I will wrap the check and the Add together in a single lock on AnalyzingEmailEntrys, so that the test and the claim happen as one step. The Remove in the finally block gets its own lock on the same object. I lock only around touching the collection and not around the whole analysis, because holding the lock for the full try body would make all analyses run one at a time. The finally block still runs on the early return and on both catch paths, so the entry is always released. I could swap the collection for a concurrent set, but that means changing its declaration elsewhere. The lock keeps this change inside the method. Any other code that reads or writes AnalyzingEmailEntrys still needs a look, to make sure it takes the same lock. A test should start two concurrent calls for the same EntryID and assert that only one analysis runs. It should also assert that afterwards the entry is gone, so that a later call for that item goes ahead.